The ManoMano connector service is hard to read and maintain because of misspelled and meaningless names: "manomas" and "manomast" instead of "manomano", a customer lookup method spelled "ManoManom", "quantityt", and placeholder names like vproduct, product2, orderItem2 and sql3. One processing step is named for canceling even though it probably does not cancel anything. There are also wordy parse-and-copy blocks and redundant collection conversions. Please tidy the names and simplify these spots so the code says what it does. Order import, shipment sync, refuse and refund must behave exactly as they do now.

This service pulls ManoMano orders into nopCommerce, pushes shipment tracking back, and handles refuse and refund calls. Most of what bothers me is naming. The local that holds the ManoMano order id in shipment sync is called manomasOrderId. The order-mapping dictionary in order import is manomastNopOrderDic. The customer lookup is GetCustomerByManoManomAccount. The tax calculation uses quantitytValue. Elsewhere the names carry no meaning: vproduct, product2, orderItem2, sql3. The refuse and refund methods declare a local called _manomanoSettings, with a leading underscore, which looks like a field in a class where fields really do start with an underscore. I will rename all of these to plain, correctly spelled names: manomanoOrderId, manomanoNopOrderDic, GetCustomerByManoManoAccount, quantityValue, virtualProduct, newProduct, nopOrderItem, ordersSql and manomanoSettings.

The method called ProcessManoManoCanceling, which the per-store run loop calls, gets renamed to ProcessManoManoAccepting. The name should describe what the body does, and I still need to read that body to confirm it is accepting work. The two log lines around the call in the run loop still say "canceling". I am not changing those strings here, but I should look at them. GetCustomerByManoManomAccount has two call sites in order import, and both need the new name. Both methods are private, so probably nothing outside this class refers to them, but I will search the project to be sure.

The price and quantity parsing uses a temporary variable, calls TryParse into it, and copies it over only on success. I want TryParse to write straight into the target. That is equivalent only because each target (price, priceValue, quantityValue) starts at zero. When parsing fails, TryParse sets the out argument to default, which is also zero. So an unparseable or partial string still gives 0, the same as today. I am not switching to Parse, because that would throw on bad input from ManoMano and change behavior.

I also want to drop some conversions that look redundant. Passing shipmentKeys to GetShipmentsByIds without ToArray only compiles, and only means the same thing, if shipmentKeys is already the parameter's type, or that method accepts a sequence. I need to check its declaration. Removing ToList from the foreach over manomanoCustomShipments is fine only if the loop body never adds to or removes from that collection. The ToList is probably there to allow that, so I will read the loop body before I drop it. In the orders SQL, string.Join<int> has an IEnumerable<int> overload, so the ToArray there adds nothing and the generated IN clause stays the same.

This approach keeps the scope to renames and simplifications with no behavior change. I considered going further, for example replacing the string-built SQL or merging the duplicated settings loading in refuse and refund. That would mix refactoring with behavior changes and make the review harder, so I am leaving it for a separate change.

For tests, the behavior to pin down is that nothing changes. Shipment sync should still send manomano_order_id built from the order note, plus tracking_code from the shipment's tracking number. Imported order items should still get their price and quantity, with non-numeric strings giving 0. The subtotal and tax split should still use price times quantity and vat_rate. A second order with the same order_ref in one batch should still find the order already in the dictionary. The per-store run should still call the renamed step and set success to false when it returns false. A compile against the whole solution will catch any call site I missed.